The admin dashboard has gaps in who can see it and how it shows notifications. When no one is logged in, opening the page fails with an error instead of sending the visitor to the login page. The dashboard's chart and task-deadline data calls return results to any caller, not only admins. Notification and alert titles, messages and links are inserted into the page as raw markup, so text containing angle brackets or quotes breaks the layout or renders as HTML. I want anonymous visitors redirected to login, the data calls limited to admins, and notification text shown exactly as written.

In the page load, the check reads Classes.SessionState._User.role directly. With no logged-in user, _User is probably null, so that line throws, and the exception lands in the surrounding try's catch instead of reaching Response.Redirect. The fix is to treat a null user the same as a non-admin. The three static web methods, GetClientChartData, GetDashboardReportCharts and GetTaskDeadlineOverview, carry a plain [WebMethod] attribute and check nothing about the caller. They also run without session enabled, so even a check against SessionState._User would probably see no session data. I therefore mark each as EnableSession = true before adding any check.

For those methods a redirect makes no sense, because they are static and are called from script expecting JSON. I put the check in one small private static helper that throws UnauthorizedAccessException when the user is null or not "Admin", and call it first in each method. That keeps the rule in one place and stops the method before any database work. It fails the AJAX call with an error rather than returning an empty object the charts might silently draw. The client-side script that calls these endpoints still needs a look, to confirm it handles a failed response without breaking the page.

The alert and notification markup is built with interpolated strings. item1.Title, item1.Message and item1.Notification go into element content, and fullUrl goes into an href. I wrap the content values in HttpUtility.HtmlEncode and the URL in HtmlAttributeEncode, because it sits inside a single-quoted attribute. I leave created and the CSS class pieces alone, since they come from our own formatting. I should confirm HttpUtility resolves in this file. Tests should cover several cases: a null session user is redirected to login, a non-admin calling each web method gets an error, an admin still gets data, and a title containing tags and quotes displays as literal text.